This file and the world map scene builder each carry their own copies of the tutorial-step, button, label and sprite helpers. The two sets have the same bodies. That means any fix to how a tutorial hand and bubble, or an NGUI button, gets wired must be made twice, and the copies can quietly drift apart. I want one shared set of helpers that both builders use, with scene output unchanged.

Right now this builder has private static Tutorial<T>, two Button overloads, Label and Sprite. Tutorial<T> makes a node named after the type, puts a "Hand" sprite using "tutorial_hand" under it, puts a "Bubble" label holding the text under the hand, and adds T with "tutorialObject" pointing at the hand. WorldMapScene has identical private versions, except its Tutorial<T> takes the node name explicitly. The duplication exists only because the WorldMapScene copies are private. So I'll make those internal there and delete the copies here. I'll keep a thin local Tutorial<T> that forwards with typeof(T).Name as the name, so existing call sites here don't change. Adding `using static Host.WorldMapScene` lets the remaining Button, Label and Sprite calls in this file resolve to the shared helpers without qualification. I could have moved everything into Host.Build instead, but that is a bigger move, and the WorldMapScene versions are already the fuller form.

Things to watch: the local Tutorial<T> must call WorldMapScene.Tutorial<T> explicitly. An unqualified call would find only the local two-parameter Tutorial<T>, since the class's own members hide the static import. I also need to check that no other class in Host defines helpers with these names that would now clash. A test should build the scene and confirm that tutorial nodes, hands, bubble text and button onClick delegates come out the same as before.